When someone edits a CRM task from the tasks grid, the record lock is sometimes released for the wrong row or left in place, because the grid's current row can move while the dialog is open. Also, double-clicking a row opens the edit dialog even when the edit button is disabled. Locks should always be freed for the task that was edited, and a double-click should only edit when editing is allowed.

The edit handler creates a dlgCrmTask, turns SyncGrid off, and in the finally block calls Locking.UnlockOwnRecord on "Tasks_And_Messages" using odDBGridViewTasks.CurrentID. CurrentID is read only at that late point. If the grid is refreshed or repositioned while the dialog is open, or after a save, it may point at another task. Then the original lock stays held and a different id is passed to the unlock call. I'll capture CurrentID into a local lock_id right after creating the dialog, before the try, and pass that same value in finally. Re-reading the id after turning SyncGrid back on would not fix this, because the row may already have moved.

Separately, odDBGridViewTasks_CellDoubleClick calls ToolStripButton4_Click directly, which skips the button's Enabled state. I'll add a check on ToolStripButton4.Enabled to the existing column and row index checks. Tests should confirm two things: the unlock uses the id the edit began with even if the grid moves, and a double-click does nothing while the button is disabled.